The terminal API's library lookup does not work. A device sends a login and password to LibrariesGet, and the controller should authenticate that user and return the libraries they may choose from. Today the authentication and user-context calls go through a name, he, that probably does not resolve, so this path breaks. Terminals need a working library list, an empty list for bad credentials, and working station endpoints.

Libraries_Get builds ClientMetaData and calls he.Auth with the login, password and remember-me flag. If no auth pack comes back, or there is an error message, it returns an empty list. Otherwise it reads the JWT, parses the login_id claim and calls he.GetUserContext. The name he is unclear and probably does not refer to anything the controller has. The class takes a UserService in its primary constructor, so both calls should go through the user service. I'll route them through UserServiceInstance, and I still need to check that this member exists and is wired to that injected service. The file imports Service.Core.Services, but the controller's data calls probably go through the synchronous AppDbContext methods, such as ItLibrariesGet. So I'll import Service.Models.AppDbContext instead, and I need to confirm nothing else in the file still depends on the old namespace.

A test should log in with correct credentials and find the library that the station was registered to in the returned list. With a wrong password it should get an empty array back. The same test should cover StationAdd called again with the same serial, StationModify, and the two station info endpoints.